The template record form offers file types named in English that don't fit the Russian-named FileType set the rest of the app is moving to. Some of them don't match the document templates this form actually handles. The default type and the selectable types should be the proper Russian template kinds: application, decision, inspection sheet, checklist, document template and the like. This way users can file template attachments under the right category.

TemplateRecordForm sets Options.FilesParameters with HasFiles true, defaults to FileType.DocumentTemplate, and lists eleven selectable types. These include SampleTemplate, ActTemplate, Conformity, Process, Manual, Audit, AreaDesc and others. Other forms are switching to Russian members such as Прочее, БланкБирок and ДоговорОказаниеУслуг. So the English names here probably no longer line up with the enum. Several of them (Process, Manual, Audit) don't describe templates at all. I'll keep the form's shape, HasFiles, a default and a list of eleven, and swap in the matching template members. The new list is ШаблонЗаявка, ШаблонРешение, ШаблонЛистОсмотра, ШаблонТО, ШаблонСБКТС, ШаблонОпись, ШаблонПИ, ШаблонПТЭ, ШаблонЧекЛист, ШаблонКУТС and ШаблонДокумента. The default becomes ШаблонДокумента.

I still need to check that every one of these members exists in FileType. Stored file rows saved under the old types may need a look, so they still show up in the form. A test should confirm that the default is one of the available types and that the list has eleven distinct entries.